The Deserialize methods on the data classes name their table parameter with abbreviations that belong to other tables, such as ctbdt or sdt. That misleads anyone reading the mapping. Each parameter should be named after the table type it takes, with no change in behaviour.

UserInitData.Deserialize takes a UserInitDataTable but calls it ctbdt. It copies ID, Masonry, Magic and Gold straight across and parses only CardGroup through LevelData.DeserializeForCards. WordBossData has the same ctbdt name. ParticleData, NpcData, NeedData, RobotData and RandomData all use sdt, whatever table they read. The names were probably copied from one class to the next and never updated, so they say nothing true about the argument.

I'll rename each parameter to the initials of its table type: uidt, wbdt, pdt, ndt, rdt. I'll do the classes together so the convention is the same everywhere. A more generic name like "table" would also work, but initials fit the short style the code already uses. This is a pure rename inside each method body, so callers are untouched and no new tests are needed. Existing deserialization tests, if there are any, should still pass, and the project should build cleanly.